The new-project dialog records the user's choice as the bare numbers 3 (OK) and 4 (Cancel), with a comment to explain them. Readers have to decode these numbers, and they are easy to get wrong. The dialog's result should be expressed as named OK and Cancel values, the same way the rest of the IDE is moving away from literal codes.

Today frmNewProject keeps okCancel as a byte that starts at 4, so closing the window without pressing a button counts as Cancel. cmdOk_Click sets it to 3 and cmdCancel_Click sets it back to 4. The meaning lives only in a doc comment, and any caller comparing against 3 or 4 repeats the magic numbers. The main form is getting the same cleanup: TreeRootNode, OPEN/NEW for frmEditSource, and the EditOpTypes enum replace literal arguments. I'll use OK and CANCEL constants here to match that style.

The constants have to keep the values 3 and 4 and stay byte-compatible, so existing comparisons against okCancel behave exactly as before. I'll keep CANCEL as the initial value so closing via the title bar still reads as Cancel. Wherever the field is read or exposed probably needs a look so it uses the named values too. A test should check that closing without a button gives CANCEL and that OK gives OK.